When several rows are appended one after another to an offender's sub-tables, they all get the same number. This happens for the administrative-offence details, the offender-status details and the VXD check rows, and also for the case (UK) rows. Each new row gets a number one below the lowest offender number. It ignores rows already in the same table, so the second append repeats the first row's number. Rows added in sequence under an incident should get distinct, descending negative numbers, such as -1 then -2, so they can be told apart.

Today, when a new RecSvedAP, RecSvedStatusNarush or RecVXDProv_APN is created, the creation code calls LinkedIncident.NextNum with the record's root. If that root is a CSRObjectIncident, NextNum takes the smallest Num among the incident's Narushitel, starting from 0. It then returns one less than that, so the result is never above -1. Nothing looks at the rows already in the target table. Appending twice to the same table therefore gives the same number twice. With positive offender numbers, both rows get -1.

The fix is to have NextNum also scan the table the new row goes into. Each creating method already has BaseTable, so I pass it as a second argument. NextNum walks rows.RecordCount() and rows.GetRecord(i), and reads Num through RecordRegObj. This probably holds for all three record types, but it still needs checking. I keep the scan inside the incident check, so other roots still give -1 as before. The new record is created before NextNum runs, so it may already be in BaseTable. I still need to check what its Num is at that moment. If the field defaults to zero, the min starting at 0 covers it.

The SvedUK path fills in Num in its own code rather than through LinkedIncident. It needs the same treatment there, and I update its comments to match. A test should build an incident with one offender numbered 1. It then appends two rows to each of SvedUK, SvedAP, SvedStatusNarush and VXDProv, and checks that each table gives -1 then -2.